Migrating an account with documents fails: creating a target folder path that already exists as a document folder is treated as missing. This happens because the IMAP folder tree does not list document folders. Existing document folders should be recognised, so document migration and the subscriptions to shared folders go through cleanly.

Today the folder-creation routine walks `m_imapClient.Folders` with `GetLastExistingFolderCollection`. It reports that the tree already exists only when `index` reaches the end of `pathElements`. Document folders are kept in a separate `DocumentFolderList` and never appear in that tree. So an existing document folder looks absent, and the code probably goes on to try creating it. I extend the "already exists" condition so it also holds when any entry in `DocumentFolderList` matches the full path. I compare the `ImapUTF7.Decode`d folder path with the path elements joined by `ImapPathDelimiter`, case-insensitively, which matches how IMAP paths are treated elsewhere. I do not merge document folders into the tree, because other callers walk `Folders` and rely on its shape.

Two related fixes go with this. Failed-item keys for documents are hex ids like "4d2a", so sorting with `Convert.ToInt64` breaks. I order by key length and then ordinally, which keeps the numeric order for decimal ids. Shared-folder targets whose joined path already starts with "~" must have it trimmed so the prefix is not doubled. Tests should check that the document and its revisions migrate, that bob's subscription file reads "~alice@example.com/Team", and that a failed hex-id document is retried.